Several file helpers misbehave. Writing text over an existing, longer file leaves stale bytes after the new content. Copying files with a search pattern copies everything and ignores the pattern, although callers expect only matching files. The rename-in-place routine leaves the caller's file object pointing at the temporary name instead of the original file. Scheduling a rename or delete for the next reboot writes the wininit.ini entry the wrong way round, and a delete has no target. Each helper should do what its name and documentation promise.

WriteTextFile opens its stream with File.OpenWrite. That positions at the start but never truncates, so shorter contents leave the old tail behind, which its own comment admits. File.Create opens for writing and truncates an existing file to zero length, so it is the smallest fix and keeps the StreamWriter wrapper as it is. I considered File.WriteAllText, but swapping to File.Create keeps the encoding behaviour of the existing StreamWriter. A test should write a long string and then a short one and check that the file holds exactly the short one.

The DirectoryInfo overload of CopyFiles calls GetFileSystemInfos with no pattern, so every file is copied and searchPattern only travels down to the recursive calls. Passing the pattern to GetFileSystemInfos would be wrong, because it would also filter sub-directories and a recursive copy would then skip folders whose names don't match. So I'll gather GetFiles(searchPattern) plus all GetDirectories() into an ArrayList and turn it into a FileSystemInfo array, leaving the existing loop that copies files and recurses into directories as it is. The parameter docs on both overloads claim the pattern is ignored and need rewording. A test should copy "*.txt" from a tree that has a non-matching sub-folder name and check that matching files inside it still arrive while other files don't.

In the rename-in-place routine, file.MoveTo(tempName) changes the FileInfo so that its FullName becomes the ".TempMoved" path. The code caches originalName first, so the move back works, but the caller's FileInfo is left describing a path that no longer exists. Calling File.Move(originalName, tempName) does the same move on disk without touching the object. A test should check that file.FullName is unchanged after the call and that the file exists under its original name.

The wininit.ini path writes WriteValue("rename", sourceFile, destFile). In the [rename] section the entry is keyed by the destination and its value is the source, and a destination of NUL means delete. WriteValue probably takes section, key, value in that order, which I should confirm in IniHandler. So the key becomes destFile, or "NUL" when destFile is null, and the value becomes sourceFile. Without this, a requested delete with a null destination would produce a broken entry. I also need to check that a null key would not be passed anywhere else along this path.

Edge cases: GetFiles with a pattern follows the usual short-name matching quirks for three-character extensions, which I can't change here. All sub-directories are still listed even when none match the pattern, which is intended. Several delete requests all use the same "NUL" key, so whether IniHandler lets repeated keys sit side by side needs a look.